Each time the agent starts, the client-notices service begins from nothing, even though the last fetch was saved to disk. A new process treats the data as stale and fetches again without the saved ETag, so the server cannot answer "not modified". Until that fetch lands, feature-switch lookups and notice matching find nothing. The saved copy, with its ETag and fetch time, should be picked up once per process, and a fetch that already landed should win over it. Shown notices should also be recorded per run and on disk, so the once-a-day rule holds across restarts.

Today the client keeps `_etag`, `_lastFetched` and `File` only in memory, and they are filled only by a fetch. In a fresh process, `IsOlderThan` sees no `_lastFetched` and returns true, so `IsStale` is true and `RefreshIfStaleAsync` always fetches. `FetchAsync` has no ETag to send. The switch lookup runs `ClientNoticeMatcher.Match` against a null `File`. A cache file is already written after each fetch, but nothing reads it back. That unused file is the cause.

I'm adding a private `LoadCached` that reads the cache file once per process. Under `_gate` it checks and sets `_cacheLoaded`, so the disk read happens at most once, even if it fails. It deserializes a `ClientNoticesCache`, runs the file through `ClientNoticeMatcher.Sanitize`, and only then applies `_etag`, `_lastFetched` and `Set(file)`. If `File` is already non-null, a fetch in this process got there first and the disk copy is dropped. IO, JSON and access errors are swallowed, because a missing or damaged cache must never break the notices path. `OrgAgentConfigClient` gets a loader of the same shape for its own cache, so both clients behave alike.

I'm making it lazy rather than reading in the constructor. The client is probably built early and cheaply, and the cache path comes from `_cacheFile()`, which I'd rather resolve when it's first needed. So every entry point that reads this state calls `LoadCached` first: `IsOlderThan`, which also covers `IsStale`; the start of `FetchAsync`, so the saved ETag goes out; the matching step after a fetch; and the feature-switch lookup. Any one of them triggers the load, and after that each call is a cheap check of the flag. One edge needs care. The flag flips before the file is read, so a second thread can return before the first has applied the disk copy. At worst that caller acts on empty state for a moment. I still need to check that `Set` and `Changed` handlers are fine being fired from whichever caller does the load.

Separately, I'm adding `MarkShown(id)`. It records the id in `_shownThisRun` and `_shownAt` under a lock, then merges it into the file that `ReadShown` reads and writes that file back. IO and access errors are ignored. Critical notices are limited to once per run and the rest to once a day, which only works if that record survives a restart. I still need to check that the callers that put notices on screen now call it.

Tests should cover these cases:
- A new client with a recent cache on disk reports not stale, and its first request carries the saved ETag.
- The switch lookup returns a saved switch with no network at all.
- When a fetch has landed before the first load, the disk copy is ignored.
- A corrupt or missing cache file leaves the client empty and throws nothing.
- `MarkShown` writes an entry that `ReadShown` returns on a new instance.